The controllers still pass the old audit fill options (Edit, Add, and elsewhere Create) to CreateModifyDto.CreateFactory. Add and Create mean the same thing, and none of the names says which audit fields get stamped. Every caller, this competency element controller included, should use the clearer creation and modification option names so audit stamping reads the same everywhere.

Right now Put in this controller builds value.Audit with SharedKernel.Global.FillOptions.Edit, and Post builds it with FillOptions.Add, before the try block that sets LogData and calls the app service. Other controllers use FillOptions.Create for the same purpose as Add, so callers name one meaning two ways. The shared FillOptions is being reworked so its members say which properties they fill: CreationProperties for new records and ModificationProperties for edits. I am moving every call site over instead of keeping Add, Create and Edit as aliases, because aliases would keep the same ambiguity alive.

This is a rename only. Put should still stamp only the modifying user and time, and Post the creating ones. The audit assignment stays before the try, as it is now. Other controllers, including the Competency, CompanyGoal, appraisal period, Orientation and Training ones, need the same update. Any caller I miss will probably fail to build once the old members go. A test should check that Post fills the creation audit fields and Put fills only the modification fields.